Santa's flight does not behave like the real game. On main fuel alone he drops into his fall almost at once. An empty side tank also sends him falling, when it should only stop giving extra boost. The in-game music is cut before the landing thud. A well-timed Perfect launch earns nothing.

Runs should last as long as they do in the game, and the music should stop only once Santa has landed. A Perfect launch should pay its cash and play the crowd cheer. The end-of-run tests must follow these longer, truer runs so they keep checking the game over screen, the tally and retry.

Today the end-of-run tests are timed for short runs. The fall-and-land test waits 60 frames after the tap to see SANTA_FALL and 120 more to see SANTA_LANDED. The tally test holds the screen for 300 frames to climb high, and the badge test reaches the game over screen 300 frames after launch. The expected sound order has MUSIC_INGAME_LOOP stopping between SFX_SANTA_FALLING and the SFX_SANTA_FALL landing sound. The companion run tests show why these timings work: in the old model main fuel alone already puts Santa in SANTA_FALL by frame 58, and an emptied side tank drops him straight into a fall.

With the flight model reworked, Santa keeps SANTA_FLIGHT on main fuel alone and climbs faster while held. Once the side tank is empty, holding makes no difference to his height. Every run therefore lasts much longer, and these waits no longer reach the moments they name. I am lengthening them rather than shortening the runs with a special setup, because the tests are meant to go through the host from the start, the same way the shop tests do. So the fall test waits 400 frames before the first show, then 90 to see the landing. The badge test waits 700 before tapping retry.

The music order is the behaviour change I care about here. The in-game loop should now stop after the landing sound and before the game-over stinger, not when the fall starts. The order array becomes falling, fall, stop loop, stinger. The existing index-pair check already enforces strict order and presence, so no other assertion needs to change.

For the tally-and-retry theory, I drop the 300-frame hold and launch on a frame I expect to be a Perfect, tapping 174 frames after reaching the cannon. With a Perfect, Santa passes the first checkpoint and earns its $25, but he should not reach the second. So the checkpoint list should show checkpointreached0 at f2 with "+$25" and checkpointreached1 at f1 with empty cash, instead of the old row 7. The height must still reach at least 2000, the highscore text must equal it, and the GameCircle submit must carry it.

The edge case is stray coins. If the flight passes a coin, the cash total drifts. So I assert that SFX_CROWD plays, which ties the run to the Perfect path, and that SFX_GRAB_COIN never appears. The retry branch then expects the shop's cash line to read "Space Cash : $125": the Perfect's $100 plus the checkpoint's $25, each counted once. That checks both payments reach the shop's cash without being doubled, and is stronger than just seeing ShopScreen. The Escape branch still expects TitleScreen.

Elsewhere, the run tests drop their old checkpoint test and extend the tutorial test to a third panel during flight. The shop tests tilt Santa aside so he meets no coin, and their cash figures rise by the $25. The start tests gain the logo screen that now comes before the intro. The timings in each of these files probably need a final check against the real frame counts. In this file the tests should pin down four things: the landing and the single game over screen, the new sound order, the $125 from a Perfect plus one checkpoint, and the highscore badge reached after the longer run.